Three failures go unnoticed today. Saving user preferences can leave no preferences file at all, or only part of one, when the save fails midway. Converting between two identical units with a negative precision returns 0 instead of the value passed in. Converting to an unknown unit quietly works with a unit that has no definition. Each of these should fail loudly or keep the old data, and tests should cover them.

In TUserPreferences.Save the old file is deleted before the XmlTextWriter opens the same path. Any exception while writing, such as a dimension whose unit cannot be written, is caught and written to the console, and the user is left with a truncated file or none. I will write to a sibling path with a ".new" suffix and swap it over the old file only after Close. A failed save then leaves the old file as it was, and listeners are still notified only after a good write. To pin this down, the test adds a TDimension(Dimensionality.None), changes TUHeartBeatInterval, saves, reloads, and expects the previous value of 9. The leftover ".new" file and the writer that never gets closed on failure still need a look.

In ConvertUnit, the same-contract branch sets convVal only inside the a_iPrecision >= 0 check, so a negative precision returns the default of 0. I will assign the input first. In UpdateUnitInfo, the catch swallows failures and leaves a unit with a null contract and a scale and offset of 0. I will rethrow, so an unknown contract probably surfaces as TNotFoundException. I will also switch the (double) casts to Convert.ToDouble, so a scale or offset stored as another numeric type no longer throws.